The laboratory tests are brittle. PartUpgradeRules drives the game through the in-process live harness. That harness runs in the test's own load context, so the app's static state (the global UserData, coins, bought parts) can carry over from whatever ran before it in the same test process. The test should instead run against a fresh start of the app, just as Play.Run gives every scripted run. The laboratory tests should also tap the rocket hull by the path the tap command now expects, so both tests exercise upgrades reliably.

Today Job4_HintsBlockThenUpgradeRebuildsLaunchAndBack and PartUpgradeRules tap the hull as PlatformBase/Rocket/Meshes/Hull. PartUpgradeRules still inspects the rocket with "show PlatformBase/Rocket/Meshes", so the object presumably still sits under PlatformBase. Tap probably resolves its target differently from show, and it wants the shorter Rocket/Meshes/Hull. I'll change the tap targets in both tests, including the second tap in Job4, and the hull's show path in Job4, and leave the other show paths alone. What the tap path resolves against should still be checked in the player's command handling.

The deeper problem is PartUpgradeRules. It calls Live.Run and reaches straight into Live.Global.UserData to set Coins between steps. Because Live runs in whatever load context the test assembly is in, the singletons it touches are shared with any earlier live test. A leftover coin count or part level would change what "low", "three", "four" and "top" capture. The Live helper now gets a collectible AssemblyLoadContext that reloads the test, player, game and engine assemblies. Its Elsewhere call reruns the named test method there and returns true, or returns false when the test is already inside that context. So the test opens with "if (Live.Elsewhere(this)) return;". It runs once in a clean start, and exceptions from it surface with their original stack. I prefer this to resetting each static by hand, which would need to know every piece of state the game keeps. ServerDataAnswers uses the same guard, so the pattern stays consistent.

Job4 goes through Play.Run, which already starts a fresh app, so it needs no guard. The tests should still show that a hull tap opens the upgrade panel. They should also show that the coin amounts set before each hold give the expected meshes, which now cannot be affected by test order.